After retrying a run, the scooter and its rider can stay hidden even though the scooter is set moving, so the player restarts without a visible vehicle. Retry should always bring back the scooter and rider, and the scripted scenario should report their state.

The retry path in `score` sets `go` on whichever first-apple instantiator applies, then sets `scootScr.go = true`. It never reactivates `scoot` or `scootScr.sardar`. If an earlier run hid them, probably through the rocket or a crash, the new run starts with an invisible scooter and rider. I'll call `SetActive(true)` on both just before `scootScr.go` is set. That keeps visibility and motion switched on together in one place. The other choice is to restore them wherever they get hidden, but that spreads the fix across several paths and could still miss one.

The scripted scenario already prints the banner and rocket state right after `sc.FuRetry()` and six frames. I'll add `sc.scoot.activeSelf` and `sc.scootScr.sardar.activeSelf` to that same retry line, so the expected output records both coming back. In `ScoreTests`, the retry test should assert that `scoot`, `sardar` and `go` are all true.